The blocking setTag overloads that take a cancellation token (with or without a timeout) wait for the write and then throw away the Result it returns. A write that completes but reports a failure inside that Result looks like success to the caller. Only a faulted or cancelled task is noticed. The blocking calls should surface a failure carried in the Result just as they surface a thrown one, so code that writes a tag synchronously learns when the write did not succeed. The change should be made consistently across the device classes that offer these overloads.

Today both cancellation-aware setTag overloads in this class call SetClientTagTaskAsync, cast the returned task down to a plain Task, and call Wait(). The task actually carries a Result<Unit>, and the cast throws that away. Wait() throws only if the task faults or is cancelled, and then wraps the error in AggregateException. An outcome the connection reports by completing the task with an error Result never reaches the caller. The doc comments even admit this. Since the method returns void, the caller has no other way to find out.

My fix is to drop the cast and block on .Result instead. That throws the same AggregateException as Wait() for faults and cancellation, so behaviour stays the same there. I then read Value on the Result, discarding it with `_ =` because the payload is only Unit. I expect Value to throw when the Result holds an error, which would carry the connection's own error to the caller without a second exception type of my invention. I need to confirm that against the Result type before relying on it. I considered inspecting the Result by hand and throwing something custom, but Value already encodes the library's convention. I also considered GetAwaiter().GetResult() to avoid the AggregateException wrapping, but that would change the exception shape for the fault path, and callers may already catch AggregateException. Pointing callers at setTagAsync doesn't fix the blocking form either. The overloads without a cancellation token, and the earlier ones in these classes, still need a look to see whether they have the same gap.

The doc comments on both overloads currently say the Result is discarded and must be rewritten to say it is read through Value. The same pattern exists in several other device classes, and I'll update those too, so every blocking setTag behaves the same. One of them declares the task as a plain Task local, which has to become Task<ZenroTra.Result<Unit>> for .Result to be available. Comments there that mention Wait also need to mention Result instead. The unchecked uint-to-int cast of tagNumber is a separate matter and I'm leaving it as it is.

A test should use a connection stub whose SetClientTagTaskAsync returns an already completed task holding an error Result, and check that setTag now throws where it used to return quietly. A successful Result should return normally. A faulted task should still produce AggregateException, and so should a task cancelled through the token, for both the timeout and non-timeout overloads.